The sequence code in the DTM business object managers is full of redundant casts. SequenceParameters gets cast to object[] on every read and write, values are boxed explicitly to System.Object, and results are cast to types they already have. This noise makes the coroutine plumbing hard to read and review. The wanted outcome is the same code with those casts dropped, and no change in behaviour.

In the wait-for-response sequence, the proxy reads seqParams, which it has already taken from context.SequenceParameters as an object[], and still wraps it in another object[] cast before indexing. The start method passes callIdentifier and responseSignal to CoRoutine.ExecuteSequence with explicit System.Object casts. The suspend path writes the parameters back through ((object[])context.SequenceParameters)[i]. Because the proxy assigns SequenceParameters to an object[] local without a cast, the property is probably already typed as object[], so the outer casts do nothing. The boxing casts are also useless if ExecuteSequence takes params object[]. The implicit conversion boxes the int the same way, and the order (identifier at 0, signal at 1) is kept, as the comment there requires. I keep the unboxing casts (int) and (HostSignal) in the proxy because those are real conversions.

The same cleanup belongs in the sibling managers wherever the pattern appears: the SequenceParameters write-backs, the explicit object[] element casts, and the upcasts to AsyncResult, FdtOpenResponseParameters, FunctionInstanceHandle and HostSignal. Before I drop each of those, I still need to check that the declared type of the value already exposes the member or converts implicitly. The HostSignal cast in the ternary, for example, only goes away if both branches share a type. Nothing should change at runtime, so the tests worth having are the existing suspend/resume sequence tests. They should confirm that parameters come back at the same indexes with the same values after the sequence resumes.